In EnemyGenerator's spawn-position code, the names for the cosine and sine offsets are backwards. `x_offset` holds the vertical cosine term and `y_offset` the horizontal sine term, and a comment is needed to explain the crossed assignment. Readers should see each offset named for the axis it moves, with spawn positions unchanged.

The present code computes `x_offset` as `vertDist` times the cosine of the angle and `y_offset` as `horDist` times the sine. It then adds `y_offset` to `targetPos.x` and `x_offset` to `targetPos.y`. The math is right: the sine term scaled by the horizontal distance moves X, and the cosine term scaled by the vertical distance moves Y. The names are what is wrong, and the comment only exists to warn about it. Renaming the variables is cleaner than keeping the comment or swapping the trig functions. Swapping the functions would change which angle points where, and so would move where enemies spawn.

I rename the offsets so each one matches the axis it drives. I add `x_offset` to `newX` and `y_offset` to `newY`, and I drop the comment. The values passed to `Pathfinder2D.Instance.NormalizeXY` stay identical. A test should pin a fixed angle and fixed distances and assert the same XY before and after the rename.